Our test harness can only act as a single phone, so we cannot write tests where a second device uses the same account or service, as in syncing battery data between phones. Tests need a way to become another phone, with fresh storage and a different device id, while keeping the shared web and mobile service.

Today the harness launches and resets one emulated phone. Cleanup closes the phone, sets the culture to en-US, disposes Web and wipes isolated storage, but nothing sets or restores a device id. So every test runs as the same, unspecified device. To simulate a second phone I need a helper that closes the running app, wipes its isolated storage through WipeStorage, and gives the phone a new id via Phone.SetDeviceId. It must not dispose Web, because both "phones" should share one internet and one mobile service. Spinning up a second fake Phone object would be heavier and would probably duplicate state the fakes already share.

Cleanup must put the device id back to a fixed default, "battery-plus-phone", so a test that switches phones does not leak its id into the next test. Phone.SetDeviceId probably still needs adding to the fake, and the app needs a look for whether it reads its device id through that fake. A test should pin down two things. After a switch, local data is gone but server-side data is still visible. After cleanup, the default id is restored.